When the loop components merge their input trees, every nested input gets a {offset,0} branch. Each input that is missing or empty also gets a {Target-2,0} slot branch. Today each of these placeholder branches holds a null item. Downstream components then see a spurious null element. The marker branches should still exist so the merged tree keeps its structure, but they should contain no items at all.

Right now, when the structure is assembled, the code calls `@struct.Append(null, pth2)` for each source branch of a nested input. It does the same before merging paths, with `@struct.Append(null, item2)` at {Target-2,0}. In the else branch for an empty or missing input, it calls `@struct.Append(null, item3)`. The only purpose of these calls is to make sure the path exists so the slot appears in the merged tree. As a side effect, each one places a real null item in the data. That inflates item counts and shows up as null entries for anyone consuming the tree. The fix is to create the branch without appending anything. EnsurePath on the GH_Structure does exactly that. I'll use it at all four sites and update the comments so they say the branches are empty rather than holding a null.

Ordering matters in two ways. EnsurePath has to keep the branch in the same position as before. And the real data still has to be appended to `pth` afterward as it is now. Other files that read these marker branches may rely on there being exactly one null item, so they still need a look. A test should check that the merged output contains the {offset,0} and {Target-2,0} paths, that those branches have zero items, and that the real branches are unchanged.